Posting a page whose bound edit box is blank or holds text that cannot convert to the bound property's type, such as a blank nullable or numeric field, fails. The conversion throws instead of clearing the value. Empty input should clear the bound property, and text of the wrong type should leave the stored value alone so the user sees a validation message and keeps their earlier entry.

SetBoundValue finds the target, then calls Convert.ChangeType(p_objValue, PropertyType, InvariantCulture) directly. Two inputs break that. For a Nullable<T> property, ChangeType cannot convert to Nullable<T>, so I have to convert to the underlying type, found with Nullable.GetUnderlyingType. And an empty string passed to a non-string type throws a format error. So when the text is empty and the type is not string, I set null for nullable or reference types. For a plain value type I set its default through Activator.CreateInstance, which is the case where the underlying type equals the declared type and that type is a value type.

Text that is non-empty but invalid would still throw here. I don't want to swallow it in SetBoundValue. The postback loop should skip any EditBox whose text does not parse as its DataType, which is checked with FieldChecks.TryParse. The old value then stays, and validation reports the error. A test should post "abc" into a decimal box, see "Not a valid decimal.", and find the earlier 500 still in the box.